In the cost edit control, the field that holds the Id of the cost being edited is named as if it were a category Id. That misleads anyone reading or maintaining the load path. The name should say it is a cost Id, and the control's behaviour should not change.

ucEdit_Cost has two constructor paths. When no Id is given, it builds a fresh CostDto with the project's parentId and parentName. When an Id is given, it stores that Id in a private field called _categoryId and also keeps _parentName. Later, ucEdit_Cost_Load checks whether _item is null and, if so, passes that field to _CostService.GetById. The value is clearly the cost's own Id. The "category" name was probably carried over from a similar control, and it suggests a lookup key that does not exist here.

The fix is a plain rename to _costId, applied where the field is declared, where the constructor assigns it, and where the Load handler reads it. The field is private, so nothing outside the class can break. I'll still do a quick search of this partial class, including the designer half, for any other use of the old name. Behaviour is unchanged, so a build plus opening an existing cost for editing is enough to confirm it. Other files are getting the same kind of naming cleanup at the same time.